When a project sits under a folder whose path contains "Assets" elsewhere, or has characters like "&" in it, embedding editor resources into a DLL breaks. The project root comes out wrong, and the generated item list is malformed. Resource embedding should work for any project location.

Right now the project root comes from Application.dataPath.Replace("Assets", ""). That strips every occurrence of "Assets", not just the trailing folder, so a path like one under an "Assets" parent directory gets mangled. Since dataPath always ends in "Assets", I'll cut exactly that many characters off the end instead. That keeps the trailing separator, as Replace did.

The second problem is in building the ItemGroup text. Each fi.FullName is pasted straight into an Include attribute. A path with &, <, > or quotes produces XML that the project file loader probably rejects or misreads. SecurityElement.Escape is already available in System.Security and covers the five XML special characters, so I'll use it rather than hand-rolling replacements. It returns null only for null input, and FullName is never null. A test should pin down a project path with "Assets" in a parent directory, and a resource file name containing "&", and check that each ends up correctly in the generated text.